On the raw material form, editing or deleting an item affects more than the row the user picked. Both operations match items by name only, so every raw material with that name is overwritten or removed, including items of the same name that belong to other categories. Users expect editing or deleting a selected grid row to touch only that item. As it stands, one correction can silently damage unrelated records in other categories.

The update builds its statement against TB_Rawmtrl, setting name, gubun, spec, unit and price. The row to change is picked only by `name = @oldName`, where oldName comes from the selected grid row. The delete works the same way, with `WHERE name = @oldName`. The existing comment even admits that every row with that name is rewritten, not just the selected one. Names are evidently not unique across categories, so the name alone does not identify an item.

The fix is to also match on category, using the `cat` value that is probably already in scope in both handlers. I need to confirm it holds the selected row's category and not a freshly typed one. If the user can change the category in the form before saving, the match would miss and the update would silently do nothing. I could key on an ID column instead, which would be more precise. But I'm not sure TB_Rawmtrl has one, and name plus category is the pair the rest of the form uses, so that's what I'll use. One limit remains: if the same name and category appear twice, both rows are still affected. I'll pass the category as a parameter, the same way as the other values, and update the comments to match.

A test should set up two rows with the same name in different categories. After updating or deleting one, the other must be unchanged. When nothing matches, the update should leave the typed values in place, as it already does.